The helpers in Bellero.Infrastructure.Helpers still depend on Bellero.Resources and the localized enum provider, and they reference the BRASANO.BRASANOCore internal interfaces. The helpers need to build against BRASANO.MiviTia's internal interfaces instead, without the old dependencies, so the project compiles cleanly.

This helper file imports Bellero.Resources, Bellero.Infrastructure.Providers.LocalizedEnumProvider and BRASANO.BRASANOCore.Interfaces.Internal. The internal interfaces it relies on are now expected under BRASANO.MiviTia.Interfaces.Internal, so the old namespace has to be swapped for the new one. The resources and localized-enum imports are probably left over and no longer needed in this file. The same cleanup of Bellero.Resources is happening in a sibling file. The enum in Bellero.DomainLayer.Interface is also gaining String, Array, Unknown and Undeclared, which may be why the localized-enum path no longer matters here. That still needs a look.

I am changing only the using directives rather than fully qualifying types, since the types themselves should keep the same names under the new namespace. I still need to confirm that nothing in the file uses a type from the dropped namespaces. The real test is that the project builds and the helpers behave as before. I would check in particular any code that switches on the extended enum.